The cop driver classes name their cached particle MainModule field with a single capital `P`, right beside the public ParticleSystem `p`. The two are easy to confuse when reading or editing the colour-cycling code. GoodCopDriver also copies startColor into an all-caps local before reading its colour. I want clearer, conventional names with no change in behaviour, so the particle and colour logic is easier to maintain.

In GoodCopDriver, GoodCopStart caches `p.main` into the private field `P`. MainModule is a struct handle into the particle system, so Update's write `P.startColor = GoodCopColor()` still changes `p`. GoodCopColor reads `P.startColor` into a local `GRADIENT` and then takes `.color` from it into `Current`. The only real problem is readability. `P` and `p` differ only by case, and the all-caps local breaks the usual C# style. I'll rename the field to `particleMain` and update the comment in GoodCopStart that mentions it. I'll also read `particleMain.startColor.color` directly. That is only a read, so dropping the temporary copy of the gradient struct changes nothing.

BadCopDriver has the same `P` field set from `p.main`, so it gets the same rename for consistency. I'll also clean up that file's misleading local names while I'm there: `spots`, `Oneclient`, `Miniclient`, `UserTolerance`. The field is private, so renaming it shouldn't affect callers elsewhere, but it's worth a quick search to be sure. A test, or a quick play check, should confirm that the good cop's particle colour still cycles from white to blue as before.